The "Empresa" screen loads the company data, but nothing I change there can be saved. Guardar does nothing. The logo cannot be changed either, because there is no way to pick a new image. I need Guardar to write every field back to the single company record, including the two checkboxes and the logo, or no logo if none is set. It must work on both the Access and the SQL Server connection. After saving, the running program should use the new values right away without a restart, and a confirmation message should appear.

Today empload fills the empresa form from t_empresa, and monestatus reads that row into whatever the running program uses. Nothing goes the other way. The form has a Guardar button and a PictureBox1 for the logo, but no code writes them back to the row. So the fix is a save routine in the same module as empload, called from Guardar, plus a click handler on PictureBox1 that opens a file dialog and sets BackgroundImage.

I build one parameterised UPDATE against the row with ID '1' and branch on TIPCON, as the rest of the code does: OleDb on DBACC or SqlClient on BDEXP. I collect the form values in a single array in SET-list order and add them in a loop, so both commands stay in step. This order matters for OleDb, because its question-mark placeholders bind by position. The image parameter must be added last, matching IMAGEN being last in the SET list. I could concatenate the text into the SQL, but quotes in a company name or address would break it, and the logo bytes cannot go in as text anyway.

Edge cases come next. With no image in PictureBox1, I write DBNull so the stored logo is cleared. That matches what the form shows. With an image, I save it to a MemoryStream using its RawFormat. That should keep the file's original encoding, though an image built in memory might not carry a usable format, so that still needs a look. The two checkboxes are stored differently. I write CheckBox1 as the string "1"/"0" and CheckBox2 as the integer 1/0, because that is probably how monestatus and empload read those two columns. I should confirm this against their code and the column types in both databases. The image parameter is typed explicitly (VarBinary for OleDb, Image for SQL Server) so that a DBNull value still binds correctly.

After the update I call monestatus so the program picks up the new values, and then I show "Registro Guardado Correctamente". A test should save on each connection type and reopen the form through empload, checking that every text field round-trips. It should check both checkbox states in both directions, a new logo, and clearing the logo. It should also check that values from monestatus change without a restart.